In RalnerelPopupController, the local variable names in the hide branch and in ChangePanelDepth are generic (a numbered popup view name and a bare "list"). That makes the code harder to read and review. Please give them names that say what they hold, without changing any behaviour.

The else branch takes the view returned by taskManager.Remove(obj) and passes its gameObject to HideAction. The variable is called ralnerelPopupView2, and the "2" tells a reader nothing. I'll call it removed, since it is the view just taken out of the task manager. In ChangePanelDepth, "list" holds every UIPanel under the popup, including inactive ones, sorted by current depth. I'll name it panels. Both are plain local renames with the same types and the same calls, so nothing outside the method changes.

I am leaving the depth arithmetic alone on purpose. Its comment notes that depth grows by i each step, so the gaps widen. Whether that is right is a separate question and does not belong in a readability change. Because the renames touch no logic, existing behaviour should stay exactly as it is. A test, if one exists, should keep confirming the resulting panel depths and the hide call on removal.